The safety-project test helper that loads a project in the test host cannot yet support several shell scenarios. Tests can't give the package Visual Studio's running document table, which they need to open devices as the shell does. They also can't adjust the target-system template settings before the package uses them. The existing delete-and-save test calls the project's methods directly, not through the interfaces the shell uses. There is also no test covering how hash value definitions are added under their command name, or how the property pages find their project. All of this should be coverable.

Today `SafetyProjects.Load` takes a project file, an optional `SystemManager` and an `aliasDevicePrototypes` flag. It builds the package and registers a status bar and a task list as services. It then sets `mTargetSystemTemplateSettings` by reflection to a freshly constructed `TargetSystemTemplateSettings`. A caller cannot register a running document table, and it cannot touch the settings object before the package has it. The alias test wants to open an imported device "as the shell opens it", and that needs `SVsRunningDocumentTable` among the package's services from load on. The content test already customises an AX891x integrated module through the settings. Its logic is now captured in an `Action<TargetSystemTemplateSettings>`, so a settings hook on `Load` probably fits how it will want to reuse that.

So I'll extend `Load` with two optional trailing parameters: an `IVsRunningDocumentTable documents` and an `Action<TargetSystemTemplateSettings> settings`. Defaults of null keep every existing caller unchanged. When documents is non-null, I add it via `IServiceContainer.AddService` next to the status bar and task list. The settings object gets built into a local, the callback (if any) is invoked, and only then is it stored into the private field. I could have left callers to reach into the field after loading, as the content test does. But a hook that runs before assignment keeps the reflection in one place, so no caller needs to know the field name.

In the existing group test, deletion and saving go through `project.DeleteItem` and `project.Save` directly. The shell doesn't call those. It calls `IVsHierarchyDeleteHandler.DeleteItem` and `IPersistFileFormat.Save`. If the project implements these explicitly, or routes them differently, the current test wouldn't notice a break. I'll cast to those interfaces so the test follows the shell's path. The assertions stay the same: the file is gone, the node is gone, and the saved project keeps Second.sal, drops Group1.sal and keeps version 1.8.0.0.

The new test covers two things. First, the add-definitions command. Its selection step needs `Marshal.GetTypedObjectForIUnknown`, so I reproduce only the rest. I save empty `HashValueDefinitions` to a temp file with `FileModelSerializingHelper`. Then I call `AddItem` with `VSADDITEMOP_OPENFILE` under the name `HashDefinitions_DefaultBaseFileName + ".shv"`. The test should pin down four things. The result is `ADDRESULT_Success`. A `SafetyFileNode` exists at the project directory under that name. Its content equals the temp file. No node appears under the temp file's own name. That last check catches the file being added under the source name rather than the requested one.

Second, the property pages. I ask the root for `VSHPROPID_PropertyPagesCLSIDList` and split it on semicolons. The first GUID should be the `TargetSystemPropertyPage` type and the last the `ProjectSettingsPropertyPage`. I resolve both types by name from the factory's assembly, since they may not be public. Assembly 012 holds pages with the same names, so lookup must be tied to `SafetyProjectFactory`'s assembly. Then I fetch `VSHPROPID_BrowseObject` and check that it is a `SafetyProjectNodeProperties` reporting one group. I create the target-system page, call `SetObjects` with the browse object, and assert that its `ProjectMgr` is the same project instance.

For edge cases, the written project lives in a temp directory, so the `finally` still deletes it. The temp file from `GetTempFileName` sits outside that directory, and it probably should be cleaned up as well; that still needs a look. The alias test passes `false` positionally for `aliasDevicePrototypes` before `documents`, so the parameter order matters and has to stay as declared.